The dial-in PIN lookup code in the business logic carries leftover clutter. It copies the email parameter into a redundant local before using it, and both the national and international content fetch methods create a CCJsonConfig object that is never used. I want this dead code cleaned out so the methods are easier to read, with no change in behaviour.

In the PIN lookup method, `inputEmail` is set to `string.Empty` and then straight away to `email`. Nothing reassigns it after that, so it is only an alias. It is used in two places: the escaped path segment passed to `Uri.EscapeDataString` when the URL is built, and `_userSettings.email`. Passing `email` directly gives the same URL and stores the same value. The escaping stays, so a "/" or "?" in the address is still kept in the path segment. In the national and international content methods, `objCCJsonConfig` is created at the top of the try block and appears unused in the visible code. I still need to check the rest of each method body before deleting it. Constructing it probably has no side effects I depend on, but I want to confirm the constructor doesn't read anything that matters.

I'm leaving the `objCCJsonConfig` in the PIN lookup method alone for now, since I haven't confirmed it is unused there. A test should show that the requested URL and the saved email are unchanged for an address containing a "/" or "?".